When a board or game ends, the coins still on the board keep moving and reacting to the physics, even though play is over. Also, when an uncovered queen goes back to the centre, it still counts as pocketed. Leftover coins should freeze, and a returned queen should not count.

Right now GameOrBoardOverDisableAllCoins has an empty body, so it does nothing. Any coin left on the board after the last pocket can still be knocked or keep drifting under the physics. I want each remaining Body in queenCoin, whiteCoins and blackCoins to have IsStatic set to true. That keeps the coins drawn where they stopped but takes them out of the simulation, which is better than removing the bodies. Walking the three lists with Concat needs System.Linq. The queen body may already be pocketed, but setting it static should do no harm.

Separately, the queen-revert branch clears queenTempHoldingBy and queenLastPocketBy, sets queenRevertDuration to 0 and calls RevertQueenCoinCapture, but it never resets redPockets. An uncovered queen therefore still counts toward ending the board, so that branch should also set redPockets to 0. Tests should check three things: every coin is static after a board-ending pocket; redPockets is 0 when the queen is not covered; and it stays at 1 when the queen is covered.